The local holding the result of the permission-checked child-form open is named `isauthorityly`, which is misspelled and unclear. The same name is copied across several report and wipe forms. Readers should be able to see at a glance that it means "the user is authorized to open this form," and the naming should match everywhere.

In `OpenReport`, the code calls `MdiFunction.OpenChildForm` with the MDI parent, `typeof(LaborMothlyReport)`, `true`, and the key "FrmMonthReportMain". It keeps the boolean result in `isauthorityly` and returns false when that result is false. Judging by the name and the early return, the result probably means the user is allowed to open the form. I'll rename the variable to `isAuthorized`. That fits C# local naming and says what the value means. The logic does not change: same call, same negated check, same `return false`, and `MonthRepID` is still set on the active child after it.

The identical misspelling sits in the yearly report, payroll monthly override, local wipe and fare wipe handlers, so I'm renaming it there too to keep things consistent. Each one is a method-local, so nothing outside these methods depends on the name. The only check needed is that every form compiles and behaves as before. No new test is needed beyond that.